The advertisement list behind the "More Games" box's scroller is stored in a private field called `nb`. The name says nothing about what the field holds, so the loading and scroller code is hard to follow. It should get a descriptive name, and the box should behave exactly as it does now.

The field is a `SmallList<PR_Advertisement>` that feeds the EnhancedScroller. When the web response arrives, the code clears it before it checks the response code, so a non-200 reply leaves it empty. On `HTTP_OK` it builds a `PR_Advertisement` from each `JObject`, adds only those whose `IsInstalled` is false, and then calls `scroller.ReloadData(0)`. `nb` gives a reader none of this. I am renaming it to `rows` because each entry becomes one row of the scroller. A name like `advertisements` would also work, but it would blur with the local `advertisement` in the loop.

The field is private, so the rename stays inside this class. Any other use of it in the class, probably the scroller delegate callbacks that report the cell count and fill each cell, has to change too. The compiler will flag any I miss. The order of clear, check and filter must stay exactly as it is. A test should confirm that nothing changes in behaviour. A successful response should list only the ads that are not installed, and a failed response should leave the list empty.